Ordering from Repco through its Navigator order portal has no automated check. With Navigator turned on in the site settings and a Repco purchase order open, the user presses the Navigator button, sets quantities on the portal page and places the order there. The program should then pick up what the portal sent back, without further input. The PO line quantities should match what was ordered on the portal. The order should be marked as sent with today's date, and saving the PO should store both. A check should cover this end to end so the portal round trip cannot quietly break.

The purchasing tests already drive the PO form through the UI thread. They create suppliers and parts, open the form from the main option, pick rows, and then check the stored POs and POItems. Nothing yet exercises the Navigator path. In that path, the form hands the order to the supplier's portal, then polls until the portal reports the order placed, then updates the grid and NavSentDate. I want a test that walks that whole loop against the portal stub kept in the automation stubs area. It should not just call the polling code directly, because the risk is in the handoff: the session the program opens, the SKU-keyed quantities coming back, and the sent date being persisted.

The stub needs a known account before the program can log in. I add a tab-separated sitecode, username and password line to its accounts file, but only if that exact line is not already there, so repeated runs do not pile up duplicates. The part needs a SKU, because the portal keys quantities by SKU, so the posted field is qty_ followed by the SKU. Repco is recognised through RepcoSupplierID, so I point that at the new supplier. I set NavEnable and the credentials on the UI thread, the way the settings window would. All of these are shared settings, so I reset NavEnable and RepcoSupplierID in a Finally block; otherwise later tests would open POs with Navigator still switched on.

To play the user on the portal, I find the session the program created and post the order form for it. The sessions folder may hold files from earlier runs, so taking the newest one would be fragile. Instead, the PO reference is made unique with the current ticks, and I pick the session file whose text carries that reference; its file name is the NavID. If no session turns up, the assertion reports through Why() rather than failing later on a null.

The program polls on its own schedule, so I pump messages until NavSentDate gets text, with a 30-second ceiling so a broken poller fails instead of hanging. Then the checks. The grid's first row shows quantity 3 before saving. After OK, the POItems row for that PORef has Qty 3. NavSentDate in POs equals GetMyDateFromDate of today. That date check could misfire if a run straddles midnight, which I accept as unlikely. Whether the stub itself needs changes to serve nav3.php and write session files still needs a look.